The AI targeting coroutines are hard to read and maintain. They get the owner's and the player's pawn, the owner's position, and the "is this action over?" check through methods whose names are unclear (dsj, dsk, and a long unreadable identifier). Anyone reading the cone-and-line-of-sight scans has to guess what each call returns. These methods should have names that say what they do, used the same way in every behaviour that calls them. The scanning logic must keep working exactly as it does now.

This coroutine waits for a configured delay, then takes the player's pawn once through GameGlobals.Player.Entity.dsj(). It then loops while the owner's pawn is alive, the opaque __n77adfc95029e73b173f60e55() check is false, and attackSignal stays set. Each pass clears targetPawn. If the enemy is alive and within tryDist, the coroutine compares the angle to the owner's forward vector against a threshold built from k and h. It then raycasts between centre positions and takes the target only when nothing on the masked layer blocks the ray. It then works out a diff from owner.dsk() to the target's position. The logic is fine. The problem is that dsj, dsk and the hashed-looking name hide what they return, which is the entity's pawn, its position, and whether the action has finished.

I plan a straight rename to GetPawn, GetPosition and IsFinished, keeping the call structure as it is. The repeated owner.dsj() calls inside the loop suggest caching the pawn in a local before the loop. I won't do that here. The current code re-fetches the pawn on every access, and caching it could change behaviour if the entity's pawn is ever swapped or destroyed mid-loop. That risk probably isn't real, but it is a separate decision from naming. Keeping each access a direct rename means the loop condition, the distance and angle checks, and the raycast all stay identical.

The accessors are shared, so the rename can't stop at this file. The other targeting routines also need their calls updated, and so does anything else that calls these methods or the Finish counterpart. Those include the player-tracking scan, the dragon scan with its berserk grenade branch, and the scorpion spit volley. The scorpion code also reads behaviour fields such as edp and eer, which get readable names (AttackTarget, Velocity) in the same pass. A project-wide search is needed so no caller is left on an old name.

Since nothing should change at runtime, the check is that the project compiles with no remaining references to the old names. The scan also needs to behave the same. A target is set only within tryDist, inside the angle threshold, and with a clear ray. The loop ends when the owner dies, the action finishes, or attackSignal is cleared.